The device scan list misbehaves when some columns are configured as hidden. Hiding, say, the drive name column also removes a different column than the one asked for, because positions shift after each removal. With any column hidden, adding a row can throw, since the width reset assumes all twelve columns exist. Separately, the shared port list is walked by the scan loop and by the selection path, which can collide. I want the hidden-column setting to hide exactly the requested columns. Rows should load without errors whatever is hidden, and port list access should not race.

SetVisibilityOfColumns removes columns by index from the GridView of m_TargetView, working upward: DriveName at 2, then DriveType at 3, Brand at 4, Media at 5, Port at 6, Device at 7. Each removal shifts every later column one place left. So once DriveName is gone, index 3 is no longer the drive type column, and every later removal hits the wrong column. The existing comment admits the shift, but the indices were never adjusted for it, and an adjustment could not work anyway. The right index depends on which earlier flags were false, so no fixed set of numbers is correct for every combination.

The simplest fix that keeps the index-based style is to reverse the order. I remove Device at 7 first and DriveName at 2 last. A removal at a higher index never moves anything below it, so each index keeps meaning its position in the markup. I considered looking columns up by header text or binding. That would also work, but it ties the code to display strings, while reversing the order keeps the calls exactly as they are. The comment needs rewriting so it says why the order matters, not that the indices are shifted.

DataLoadedInvoke has a related failure. It sets Width to NaN on Columns[0] through Columns[11] by fixed index, so as soon as any column has been removed, the highest index is out of range. Since it runs after every added row, a hidden column makes each row load throw. Looping over whatever columns remain and resetting each one removes the assumption about twelve columns and keeps the autosize behaviour. The summary should then say that every remaining column is reset.

m_PortList is walked by index in the identification loop, and with foreach in the selection path that drops the target's connection. These probably run on different threads: the scan on a worker, selection from the UI. A foreach over a List that is changed underneath it throws, and an index walk can read past the end or skip entries. Locking m_PortList around both loops serializes them. The place where new connections are created and added, after GetCurrentDevice, still needs a look to make sure it takes the same lock. Otherwise the two locked readers can still race with that writer. I should also check what runs inside the identification loop. Holding the lock while it does slow I/O, or while it waits on a Dispatcher call that tries to take the same lock, could stall or deadlock.

The comment beside the inBootMode check is misleading too. It says only boot-mode devices get a data link and that other ports are never listed. In practice inBootMode is true when the port could be opened, the port is added to m_PortList, and the protocol detector decides later whether it is in boot mode or a normal drive. I am correcting the wording so nobody reasons about the list from a false premise. The code there is unchanged.

Tests should cover every combination of the six visibility flags. Each one should assert the exact headers left afterwards, in particular that hiding DriveName alone leaves the drive type, brand, media, port and device columns in place. Another test should add rows with some columns hidden and check that nothing throws and that all remaining widths are NaN. For the port list, a stress test that selects a target while a scan is examining connections should finish without a collection-modified exception.